Several test classes carry their own private copy of a helper that runs raw SQL against the test database with named parameters given as alternating name/value pairs. The copies are nearly identical, noisy to call, and easy to get wrong when a name and value drift apart. I want the tests to seed and adjust data through one shared facility, so each test reads as just the statement plus its values. Behaviour of the tests must stay the same: same rows inserted, same updates applied.

Right now this test class defines Izvrsi, which opens a SqlConnection on the given connection string, builds a SqlCommand, walks the ParamArray two items at a time adding each name/value pair with AddWithValue, and runs ExecuteNonQuery. PropisiFormulariTests, PregledTests and NaloziTests each carry their own version. The real differences between them are that this one takes the connection string explicitly and disposes the command with a Using block, while theirs always use clsKonekcija.ConnectionString. Every call here passes clsKonekcija.ConnectionString anyway, so that parameter carries nothing and can go.

I'll call a shared Unesi that takes the SQL plus values only and binds them positionally as @p0, @p1 and onward. Deriving the names from position removes the pairing mistakes and lets callers that already hold an Object() row, like the Grupe loops, hand it over whole. A repeated placeholder such as @p0 used for both GrupaID and Redosled still works, because it binds once and is referenced twice. Unesi must be reachable from every test class. Where it lives and how it is declared still needs a check, because I don't want to guess. I also have to confirm it runs on clsKonekcija.ConnectionString, since ProbnaTabela and the backup test depend on writing to that database. The CREATE TABLE call has no parameters, so the helper has to cope with an empty array.

In this class I remove the local Izvrsi and rewrite ProbnaTabela and the post-backup insert to use Unesi with @p0. The Nazivi reader stays as it is. Since this is test plumbing, the existing tests are the check. The backup/restore test should still see "pre bekapa" in the restored database and not "posle bekapa". DBNull values in the NaloziTests rows must still bind correctly.